The COM interop structs for IEnumSTATSTG and related interfaces are full of redundant explicit casts: Guid constructor arguments cast to short and byte, and (T*) null in the QueryInterface helper. They make the code harder to read. Strip the unneeded casts without changing behavior.

Right now IEnumSTATSTG_unmanaged builds IID_Guid as new Guid(13, (short) 0, (short) 0, (byte) 192, ...), and the generic QueryInterface helper assigns ppv = result.Succeeded ? (T*) obj : (T*) null. None of these casts are needed. The literals are constants that fit short and byte, so the compiler converts them implicitly and still picks the same (int, short, short, byte × 8) Guid constructor. In the conditional, the (T*) obj branch already fixes the type, so a bare null converts to T*. The casts are noise, and I'm dropping them the same way in IUnknown, ITypeLib_unmanaged and IStorage_unmanaged so the generated structs stay consistent.

The one risk is overload resolution. Guid also has a (uint, ushort, ushort, byte...) constructor, so I need to confirm the IID bytes and field order come out the same. A test should check that IID_Guid equals the expected IID_IEnumSTATSTG, and that QueryInterface still returns null for ppv when the HRESULT fails.